The tab-style category bar painter is hard to read and maintain. The PaintItem parameters are called rcClient and rcNotClient, but the first is actually the item rectangle and the second the client rectangle. The other painters now call these itemRect and clientRect. Recalculate names its parameter dpi even though it does not receive a DPI. Local names such as arb, sc/bc/tc, sm, tp and q_x/q_y mean nothing to a reader. I want names that say what each value is, consistent with the other painters, with rendering left exactly as it is today.

In this painter's PaintItem, the first rectangle parameter is named rcClient. Yet it is the rectangle the tab is drawn into: it is shifted down by ItemGap, turned into a six-point polygon, used as the gradient bounds, and narrowed by xPicture before the text is drawn. The second parameter, rcNotClient, is only used for the active item, where it is inflated by one pixel and outlined on its left, bottom and right edges. Its name states the opposite of its role. The other painters now name the same two arguments itemRect and clientRect. I will rename them here to rcItem and rcClient, keeping this file's rc prefix. The copy taken before the ItemGap shift, rcNotPicture, is exactly the rectangle the icon is drawn against, so I will call it rcPicture. The polygon array arb becomes tab, which matches the existing comment about the tab shape. I will also change the comment about the active outline to say "client rectangle".

Recalculate takes an int called dpi, and its comment says the sizes do not change with dpi. In another painter the same method computes ItemHeight from a text height, so the value is probably a font height rather than a DPI. I will name the parameter fontHeight and reword the comment to match. ItemHeight stays 34 and ExtraSpace stays 2.

In the colour code, ctl becomes ambient, since the value is an IAmbientDisplay and the null case falls back to system colours. The three values from ReadAmbientColors become surface, border and text, and the lightened surface becomes light. Each assignment into bar.Colors keeps the same source and the same flag check. In GetPixel, tp is the alpha of the blend brush, so it becomes alpha. The explicit int casts on R, G and B can go, because the byte values widen to int without them. KnownColorToColor collapses to a single FromArgb call on the three channels, which gives the same result.

In DrawAmbientCorner, q_x feeds the 2-by-1 horizontal stroke and q_y feeds the 1-by-2 vertical stroke. I will call them horizontalX and verticalX. Both still start from x. When inverse is set, the vertical one moves left by 1 and the horizontal one by 2, and I will keep that order exactly. The IDisposable region markers lose their trailing underscore decoration and stray comment slashes. The empty Dispose body stays.

I am only renaming, not restructuring. I considered factoring the polygon construction or the colour application into helpers, but that would make the change harder to check for sameness. The point here is readability with no risk. These are explicit interface implementations, so the renamed parameters do not change any signature callers depend on. Nothing outside this file has to change for it to compile, although the other painters are being aligned to the same naming at the same time.

Because behaviour must be identical, a test should render this painter's items before and after and compare the pixels. It should cover the hot-track, active and current states. It should include an item with a picture, an item with Picture set to -1, and a current item whose client paints its own icon. It should exercise both the bordered and the gradient fill, and ApplyColors with a null ambient. For the active case, the outline must still sit one pixel outside the client rectangle and be open at the top.